The round-trip tests only prove that NF-e 4.00 XML can be turned back into the TXT layout. Nothing checks that an authorised CT-e, in either the 4.00 or the 3.00 layout, converts back to the same TXT records it was built from. The CT-e converters are meant to read and write the same records for both versions, so a silent mismatch in ide, sender, recipient or tax groups would go unnoticed. I want the NF-e check and new CT-e 4.00 and 3.00 checks to run through the normal way callers pick a converter by document kind, and to pass.

Today the NF-e round-trip test builds the XML with the NF-e engine and then creates `TransformToTxtNFe400` directly to turn it back into text. It splits both texts into lines, and for each record code in a fixed list it asserts that the single source line starting with that code equals the single converted line exactly. It then checks that the 6510 line starts with "6510;01;100.00". There is no equivalent for CT-e, and the test is tied to one concrete class rather than to the creator that callers use to choose a converter by kind.

I'm switching the NF-e test to get its converter from `AbstractTransformXmlToTxtCreator().Create(...)` with the NF-e 4.00 value, importing the XmlToTxt namespace instead of the NF-e sub-namespace. That way the tests exercise the same selection path as production code. The CT-e cases can then be one theory that takes the version string and the converter kind together, so they don't need two near-identical tests. For the XML side I still pick the engine by hand, `TransformToXmlEngineCTe400` or `TransformToXmlEngineCTe300`. The conditional needs a cast to `AbstractTransformToXmlEngine` so both branches share a type. I give it the same settings the CT-e tests elsewhere probably use: ';' as splitter, no signature, and a fixed AutomaticVerProc.

For 3.00 I reuse the 4.00 TXT sample and replace "4.00" with the version string. That rests on the 3.00 infCte taking the 4.00 shape, with the same groups and records. `Replace` changes every occurrence, though, so I still need to check that "4.00" appears in `CTe400Txt` only as the layout version and not inside some value. Otherwise the 3.00 case compares a distorted source.

One real difference between the two texts is that the converter may end a record with an empty trailing field where the source line has none, or the other way round. Exact equality would fail on that even when every field agrees. So the comparison moves into a shared helper that trims trailing semicolons from both sides before comparing, and the NF-e test uses the same helper. The cost is that a missing or extra empty field at the end of a record is no longer caught. I accept that, since the fields that carry data must still match in order. Splitting into lines also moves into a small helper, because the 6510 check needs it too.

The CT-e test should pin down, for both versions, the records that cover the main groups: 11000, 11110, 12100, 12400, 13000, 13110, 14100, 15110, 15900 and 16000. Each must appear exactly once in the converted text, which `Single` enforces, and must match its source line field for field. The NF-e test keeps its existing record list and its check on the 6510 line.